The report and enrolment pages take a ready-made SQL where clause from the query string (queryString) and run it as is. Pages should send only the individual filter values, and the server should build the conditions and pass the values as query parameters. That way the pages no longer write SQL, and values containing quotes or other special characters filter correctly.

Today each page reads Request["queryString"] (or Request["strQuery"]) and passes it to methods such as GetstuList, GetPopExtendResports or GetargeList. DbHelperSQL.Where just puts " where " in front of it. I want one small helper next to Where. It takes pairs of (condition with ? placeholders, value). It skips any pair whose value is null or empty, adds the remaining values to a shared list in order, and joins the kept conditions with " and ". Keeping it in DbHelperSQL lets every page and the shared ReportFilter use the same code instead of each page building its own string. A value made only of spaces is not empty, so it still counts as a filter.

The order of values has to match the order of the ? marks. For Statistics this means the strWhere1 values come first, then the strWhere values, which is why callers pass values.Concat(values). If no filter is given the result is "". Callers that add their own text in front, like "St_State='是' and ", still need a look for that case. An odd number of arguments would go out of range. Tests should cover skipped empty pairs, the value order, and the all-empty result.